The test helper that gives a survivor a player-written mission does not reliably make that mission the one that runs. It only swaps the mission and the enabled flag on the survivor's challenge. The challenge's type and its mission configuration are left as they were, so a generated mission can still take the place of the custom one. The helper also edits the shared challenge object in place, and restoring it afterwards is only partial. Tests need the custom mission to be the one actually used, and each test should leave the survivor's challenge exactly as it found it.

Right now `Custom` saves three things for the entry: the challenge's `Mission`, its `Enabled` flag, and the entry itself. It then overwrites `Mission` and sets `Enabled` directly on `entry.Challenge`. `Done` writes those two fields back. Everything else on the challenge stays as it was, including `Type` and `MissionConfig`. If the survivor's config says the mission is generated, or names some other provider, the runtime probably builds its own mission and ignores the one the test wrote. A player editing Survivors.json to write their own mission would also mark it as a custom, MissionV2 mission, so the helper should do the same.

My plan is to save the whole `SurvivorChallengeJson` reference instead of picking out fields. Before changing anything, I put a deep copy on the entry by round-tripping it through `JObject.FromObject(...).ToObject<SurvivorChallengeJson>()`. That way the original object is never touched, and `Done` only has to put the saved reference back. This covers every field I set now and any I set later. Restoring field by field would have meant saving `Type` and `MissionConfig` as well, and it would break again the next time the helper sets something new. On the copy I set `Type` to "MissionV2" and build a `MissionConfiguration` with `Provider = UnlockProviderKind.Custom`, `SelectionMode = UserSelected`, `Source = "Custom"`, and `CustomMission` pointing at the same mission object.

There are some edge cases. The JSON round-trip needs every field of the challenge to serialize cleanly, and I should check that. If `Custom` is called twice on the same body, `Saved` gets two entries. The first one holds the real original, but `Done` restores in list order, so the last write is the second saved challenge, which is the first copy, not the original. A test should check that after `Custom`, the mission that gets resolved is the custom one even for a survivor whose config is generated. It should also check that after `Done`, `entry.Challenge` is the very same original instance with its type and config unchanged.